The punctuation-removal routine in Sytato.DataTypes always keeps the first character of the input, even when that character is punctuation, so "(a)" comes out as "(a" rather than "a". Leading punctuation should be stripped like punctuation anywhere else, so that results are consistent regardless of where the punctuation appears.

Right now the method makes two passes. The detection loop starts at index 1, so a string whose only punctuation is its first character counts as having none and is returned unchanged. When punctuation is found later in the string, the builder copies strText[0] unconditionally and only filters from index 1 onward. The doc comment and the inline comments describe this on purpose, using "(a)" becoming "(a" as the example. That special case is the whole bug. I could strip leading punctuation in a separate step, but the simplest fix is to start both loops at 0, drop the unconditional append, and update the summary and comments.

For edge cases, an empty string never enters either loop and is returned as it is. A string that is entirely punctuation now comes back empty. I should check whether any caller relies on the first character always surviving. Tests should pin down "(a)" giving "a", a lone leading punctuation mark being removed, and input without punctuation coming back as the same instance.